The calibration-type combo box editor no longer builds cleanly now that the scattered `Types` helper classes are being merged into the single `WelmeTia.Devices.Types`. It still carries stale imports of unrelated namespaces and calls helpers through static imports that are now ambiguous or gone. It should compile against the consolidated `Types` and keep showing and matching calibration types by their friendly names.

This editor turns a property's display text back into a `CalibrationType` with `FindCalibrationTypeByFriendlyName`, casts the enum to an int to use as the combo box index, and fills the items with `GetFriendlyName_CalibrationType`. It calls both helpers unqualified and relies on static imports. With `WelmeTia.Devices.EvteRia.Types`, `EvteRia.QC.Types` and `WelmeTia.Types` being folded into `WelmeTia.Devices.Types`, those bare names are fragile. Other files in the same sweep qualify the same calls as `Types.GetFriendlyName_CalibrationType` and `Types.FindCalibrationTypeByFriendlyName`, so I do the same here for one consistent, unambiguous form.

The file also imports things it does not use: AsyncAwaitBestPractices, Communication, SensorMonitor, a Syncfusion licensing namespace and a static import of `EuroVectorReader`. I drop them. `WelmeTia.Data.DataProcess.Peak` looks like a namespace, so a bare `Peak` can probably resolve to more than one thing. An explicit `Peak` alias settles that. The behaviour stays the same: the index still assumes the enum values run 0..n-1. The remaining files that import the old `Types` classes need the same switch. The new peak-detection tests exercise the DataProcess code, but for this editor the main check is that the project compiles and that a friendly-name round trip still selects the right item.